A few local variable names in the PassTrackPlugin track code say the wrong thing about what they hold. In the nearest-feature lookup, the parsed PosDate value is held in a variable named as if it were a string, but it is a long of DateTime binary ticks. In both places that build a track layer's point style, the style is named as if it were always red, but its colour comes from a brush passed in. The names should match the real contents so readers are not misled when they maintain this code. Behaviour must not change.

In the nearest-feature lookup, the code takes the first feature and parses two columns. PosDate is parsed as a long into a variable called tickStr, and TrackId is parsed as an int. Both must parse for result to be true. Later the long goes to DateTime.FromBinary to set positionRecord.GpsTime. So the variable is neither a string nor a plain tick count. It holds the value that FromBinary expects, and the comment nearby already says that PosDate holds DateTime binary ticks as text. The name tickStr probably comes from the column being text, but what the variable holds is the parsed number, which makes the name misleading. I'll call it posDateBinary, which names the column and the encoding.

The two layer-building blocks have the same problem. Each one builds a GeoColor from brushColor's A, R, G and B values and then creates a circle PointStyle. The variable is called pointStyleRed even though the colour comes from the brush and can be anything. Calling it pointStyle is accurate. The two blocks are copies of each other, so I rename both the same way. I keep the change to renaming and leave the duplication alone. Moving the shared style setup into a helper would be a bigger change that touches layer setup, and I want this pass to carry no change in behaviour.

Each name is local and appears in only two or three places. For posDateBinary that is the declaration, the out argument and the FromBinary call. For pointStyle it is the constructor and CustomStyles.Add. The compiler will catch any use I miss. None of these locals is visible through reflection or serialization, so nothing else depends on the old names. I also keep the short-circuit order of the two TryParse calls unchanged, because trackId is only assigned when PosDate parses first. The same cleanup is happening alongside in another plugin file, where a dispatcher Action and the save and open dialog variables get clearer names. That cleanup follows the same rule of pure renames.

A test doesn't need a new case here. Existing coverage, if any, should still pass: a feature whose PosDate and TrackId parse gives a GpsTime equal to DateTime.FromBinary of the stored value, a feature where either column fails to parse makes the lookup return false, and a track layer's point style keeps the colour of the brush passed in.